Jump-through floors are broken: when a floor is marked as jump-through, it turns into a trigger, and the player falls straight through it from above. A jump-through platform should let the player jump up through it from below and then land and stand on top of it.

Today the floor component handles jump-through by setting groundCollider.isTrigger to true, both at setup and in SetJumpThrough. A trigger has no physical contact at all, so the player passes through in both directions. The current test even pins this down: after SetJumpThrough(true) and "x30", it expects the player's y to drop below -1. What I want is one-way behaviour, not no collision. I will keep the collider solid and attach a PlatformEffector2D (only if none is there yet), setting usedByEffector to match the jump-through flag. That beats trying to toggle isTrigger based on the player's velocity, because the effector already does the one-way check.

SetJumpThrough(false) should leave the effector in place but clear usedByEffector, and isTrigger stays false. The test should check two things. First, the player still rests near y=0 on a jump-through floor. Second, the player jumps from below up through a new platform at y=2, scaled 4 by 0.5, with canBeJumpedThrough set, and comes to rest on top, at about 2.75.